Loading a save in which a powerup is equipped but its level is 0 (not owned) crashes during powerup initialization. The empty slot is indexed when its cooldown is reset. Players with such saves should load normally. Unowned equipped powerups should just leave their slot empty and not break the game.

In PowerSetup, a powerup is added to powerupData only when powerLevel is above 0. A level of 0 means not owned, so that slot key is never created. The existing comment already admits the problem. InitializePowerups calls ResetCooldown(0), (1) or (2) right after PowerSetup whenever the matching equipped name in savedData.slotFields is non-empty. That call indexes the slot directly and throws when the slot is absent. So a save with an equipped but unowned attack, uber or defence power fails to load.

The comment tells callers to check ContainsKey, so I guard each of the three ResetCooldown calls with powerupData.ContainsKey for that slot. I also update the comment to say these calls now check first. I could make ResetCooldown itself tolerate a missing key, but it probably has other callers that expect the slot to exist. Changing its behaviour would hide real bugs, so I keep the fix at these call sites. Other places that index powerupData still need a look. A test should load a save with each equipped slot at level 0 and confirm there is no exception and the slot stays empty. It should also confirm that owned slots still get their cooldown reset.